The activity-result handler for the web view's file chooser checks whether the user confirmed by casting the result code to an int and comparing it with -1. That magic number hides the intent. The check should say plainly that it means "result OK", with no change in behaviour.

Today the handler decides whether a picked file or camera shot exists by testing (int)resultCode against -1 in three places. These are the ternary that sets result from intent.Data, the branch that passes the chosen URI to mUploadMessage, and the camera branch that reads mCameraFilePath. A literal -1 makes a reader guess that it is RESULT_OK. The same project already swaps raw numbers for named values elsewhere, such as dialog theme constants and resource IDs, so this handler should match.

I'll compare resultCode directly with Result.Ok. Result.Ok is probably the enum member for -1, so the logic should not change. That includes the canceled case, where every branch is skipped the same way as before. I'd rather use the enum than a cast plus a named int, because resultCode is already that enum type. A test should check that an OK result with data reaches OnReceiveValue, that an OK result without data takes the camera path, and that a canceled result takes neither.